Users can be created with a name that already exists, as long as the password differs. At the same time, an existing user cannot be saved when only the role changes. Uniqueness should depend on the user name alone, ignoring the user being edited.

Failures are also mishandled. A failed query or login with a missing database can report success, return incomplete results or crash while cleaning up. Connections are left open. Cancelling a delete confirmation still deletes the records.

Errors should yield a clear failure result, resources should always be released, and Cancel should mean cancel.

The duplicate-user check, userExits, currently takes a name and a password. It looks for an active row in t_User matching both. So adding "bob" with a new password slips past it. When editing, the update path passes the new name and new password. If those match the row being edited, which happens when only IsAdm changes, the user collides with itself and the save is refused. I want the check keyed on UserName only, excluding one UserRef. The update passes the @ref of the row being edited. The insert passes -1, which probably matches no real reference. The existing predicate on Active=1 stays. One test should try "admin" again with a different password and expect the user-exists warning twice. Another should add "bob", then change only bob's role and see IsAdm become false.

The error paths are the second problem. Several catch blocks show a message box but leave the return variable alone. In one place that variable is result, in another rows_Affected. Depending on how each is initialised, a failure can be reported as success. I'll assign false explicitly in those catches. One method builds a list that callers read as three values. When it throws, the list can come back short, so I'll add three zeros in the catch. That keeps the shape intact and avoids an index error further up. The same "result false on any error" rule probably applies to the neighbouring gestor with the OleDb delete handler. There, non-matching OleDb errors were swallowed silently and need their own message and a false result.

Cleanup is fragile. The reader-closing helper calls myDataReader.Close() unconditionally. If openDDBB_Reader threw before the reader existed, the finally block then throws a NullReferenceException that hides the real error. I'll guard it with a null check. This matters when the database file is missing. A login attempt against a deleted database should just return false, and I want a test calling verifyLogin in that state to pin it.

populateLotsList and populateStepsList open the reader before entering try. So a query failure escapes the handler entirely. Moving the open inside try lets the existing catch and finally handle it. I could instead wrap the callers, but keeping the open inside the method's own try is simpler and matches the other methods.

Several insert and lookup methods open a command connection but have no finally, so an exception or even a normal return leaves it open. I'll add finally blocks calling closeDDBB_NQ. That is the same pattern the surrounding methods already use, rather than introducing using blocks that would clash with the shared myConnection/myCommand fields. I still need to check that closeDDBB_NQ tolerates being called when the open itself failed.

The delete of a process asks for confirmation inside a try/finally and then proceeds straight to "DELETE * FROM t_Process WHERE RegID = ?" no matter what was chosen. I'll return isDone early when result is DialogResult.Cancel, so nothing is removed.

The other changes in the companion gestor follow the same theme and need matching tests. One is how Hide is written into the template query: it is stored inverted, so visible means 0. Another is keeping the raw timestamp column empty when the stored date isn't an int.